The async completion and progress handler interop for the Microsoft.Management.Deployment operations (install, uninstall, repair, download, find, connect, check-installed-status) casts `asyncInfo` to `nint` before handing it to `MarshalInterface<...>.FromAbi`. The cast looks redundant. Related interop files also spell parameters in all lowercase (`catalogname`, `versionkey`, `preferredlocale`) instead of the API's camelCase names. We want these sources tidied and consistent: no needless casts, and parameter names that match the API surface. Behaviour must not change, but named arguments, IntelliSense and future diffs should read cleanly.

Each handler instantiation in this file follows the same shape. It calls the matching `EnsureInitialized()` for the `IAsyncOperation` or `IAsyncOperationWithProgress` instantiation. Inside a try block it forwards to `AsyncOperationCompletedHandlerMethods`, `AsyncOperationWithProgressCompletedHandlerMethods` or `AsyncOperationProgressHandlerMethods` `.Abi_Invoke`. A catch on `global::System.Exception` follows. The second argument is built with `MarshalInterface<IAsyncOperation...<...>>.FromAbi((nint)asyncInfo)`, followed by either `asyncStatus` or `progressInfo`.

The explicit `(nint)` cast is the only thing I want to drop. `FromAbi` takes an `nint`, and `asyncInfo` is probably already declared as `nint` in these handler signatures, so the cast is a no-op. Before I remove it I still need to check the parameter lists of every affected method. Dropping the cast is only safe if each `asyncInfo` is `nint` or `IntPtr`, which are the same type in modern C#. If any signature declared it as a raw pointer such as `void*`, the cast would be doing real work, because there is no implicit pointer-to-`nint` conversion, and removing it would break the build. The change touches the Repair, FindPackages, Uninstall, Download, Install, Connect and CheckInstalledStatus completion handlers, plus the Install, Uninstall, Repair and Download progress handlers. I'll apply the same edit to all of them rather than leave some with the cast, so the file stays uniform.

I am not changing the handler logic itself, and I am not introducing a helper to centralise these calls. Each call site names a different closed generic instantiation. A helper would just move the same text around, make the file shaped unlike its siblings, and add indirection where the reader expects a direct call. The lightest touch is the right one: the same call with the redundant conversion gone.

The other half of the tidy-up sits in the neighbouring interop files. There, parameters and their marshaling locals are lowercased: `catalogname`/`__catalogname` in `GetPackageCatalogByName`, `cataloginfo` in `GetInstallProgress`, `versionkey` in `GetPackageVersionInfo`, `versionstring` in `CompareToVersion`, and `preferredlocale` in `GetCatalogPackageMetadata`. They should become `catalogName`, `catalogInfo`, `versionKey`, `versionString` and `preferredLocale` to match the API's casing. Inside each method the rename has to be complete: the parameter, the `__`-prefixed local, the `FromManaged` or `CreateMarshaler2` call, the vtable invocation, and the `DisposeAbi` or `DisposeMarshaler` call in the finally block. Missing one would fail to compile, even if the stale name were left only in the finally block. The vtable slot indices and function-pointer signatures stay as they are.

For edge cases, the rename affects callers that use named arguments. Anything calling these static helpers with `catalogname:` and similar names would stop compiling, so I need to search the project for such usages. Positional callers are unaffected. The cast removal has no runtime effect when `asyncInfo` is `nint`: the value passed to `FromAbi` is identical, and the exception path through the catch block is untouched.

As for tests, behaviour should be pinned rather than new features. The project must build cleanly. An install, uninstall, repair or download with a progress callback and a completion callback should still fire both handlers, with an `IAsyncOperationWithProgress` whose status and results match the earlier behaviour. `FindPackages`, `Connect` and `CheckInstalledStatus` completions should still return their results. Calls to `GetPackageCatalogByName`, `GetPackageVersionInfo`, `CompareToVersion` and `GetCatalogPackageMetadata` should still return the same values, confirming the renamed marshaling locals are wired through correctly.